When several wires on a page cross one another, bridging them all at once must split each wire at every wire it crosses, not just at one crossing. A wire crossed twice should end up as three pieces, with no duplicates or leftover originals on the page. This behaviour has no test today, so a regression would go unnoticed.

The existing tests cover single crossings and node handling, but nothing checks the multi-crossing case through the batch bridging path on `Segment`. The risky cases are a horizontal wire crossed by two verticals at different points, where an implementation could split only at the first crossing, return the same piece twice, or leave the original wire on the page beside its pieces. I want a test that pins all three down. No production code needs to change for this; the test only exercises the existing bridging call.

I draw one horizontal wire from 0,50 to 100,50 and two verticals at x=30 and x=70. I build a `Segment` for each wire from its ObjectId and `page.Id.Id`, and `AppLoad` each inside a transaction on the host via `HostSession.OnHost`. Then I call the bridging routine with an identity matrix and `page.StyleType.OrderInPage`, and commit. I expect seven pieces: three for the horizontal wire and two for each vertical. Their handles should be distinct, and reading the page back should show exactly seven wires, which confirms the originals were replaced rather than kept.